In the module navigator, I can double-click the top module in the tree to open its two instances, u1 and u2. When I then press the button to go back up, I should land on the plain top level again, with no parent module and no parent ports. Instead the view keeps a stale parent. A test should cover this round trip. Separately, exiting the program asks "All unsaved changes will be lost!" twice, and it should ask once.

When the navigator climbs one level, the code trims `parentname` at its last dot and counts the dots that remain. That only works when the name has a dot. For a child of the top module there is none, so `parentname` keeps its old value. The display then draws again as though the top module were still a parent with ports. The right fix is to clear `parentname` to an empty string in that branch, so the initializator reports no parent module. I prefer this to special-casing the top level in the button handler, because every other path already goes through this trimming logic.

For the test, I open the verilog design, generate, and visualize. Then I check that the tree's root has exactly the children u1 and u2. I call `treeView1_MouseDoubleClick` on the root and expect two tagged boxes. Next I invoke `button1_Click` and assert that `GetParentModule()` is null and that three boxes are drawn: the top module plus its two instances. Both handlers are private, so I reach them by reflection.

The double exit prompt is a separate problem. Exit already confirms with the user and then calls `Close()`, which makes `OnFormClosing` ask again. I'll set a flag once the user has confirmed and skip the second dialog when it is set. I'll also call `base.OnFormClosing` first. This probably also keeps the test driver's teardown from blocking on a message box, but that still needs a look.